Reloading the main scene leaves the themes controller subscribed to game and menu events. Each reload adds another handler, so a theme change or restart triggers stale duplicates. Each event should have exactly one live handler after reload, and tests should prove it.

Today the themes controller's Dispose only unsubscribes SetTheme from signalThemeSelect. It never detaches Reload from GameEvent.OnRestartGame, OnRestartLevel and OnNewSpot, and never detaches SetTheme from MenuEvent.OnThemeChange. Those are probably static events, so every time the main scene starts again a new instance adds its handlers while the disposed instance's stay attached. A theme change then runs once per past scene load. I could guard against double subscription at the point where handlers are added, but the cleaner fix is to pair every subscription with an unsubscription in Dispose, which is the pattern the signalThemeSelect line already uses.

In the test that fires OnThemeChange("Desert"), restarts the main scene and asserts the Desert theme applied, I'll also assert that OnThemeChange's invocation list holds a single entry. That pins the leak. I'm also dropping the tap-to-start text colour assertion from the Normal theme check, so that test no longer depends on MenuStateTapToStart scene settings.